When the print-template designer raises its delete event with only a template's id, the message-rule handler writes AllowDelete=false for a template that a voucher message rule uses. The designer expects true in that case, and no key at all otherwise.

Today the handler reads PrintTemplateID from the event data and looks up voucher message rules whose template matches it, doubling any single quotes in the id. If it finds any, it writes AllowDelete = false, and otherwise it leaves the dictionary alone. The old test only passed because it seeded AllowDelete = true before raising the event. The designer, as the example-037 host part shows, sends only the id. So an unreferenced template gets no key, which already matches, but a referenced one gets false where true is expected. The cause is the value written, not the lookup.

I keep the lookup and the "only when referenced" branch and write true instead. I also reword the comment so it states that contract rather than a delete ban. I do not add an else branch, because the designer expects the key to be absent for unreferenced templates. A null id still produces a query for template=''. The J118 test should raise the event with the id only, assert true for tpl-1, and assert that tpl-2 has no AllowDelete key.